The resource-loading helper on GameMgr has a misspelled name, "LoadResourceAync". It reads like a typo wherever weapon prefabs are loaded, and it makes the method harder to find by search. It should be spelled correctly everywhere it is declared and used, with no change in behaviour.

GameMgr.LoadResourceAync is a static coroutine. It yields one frame, then hands the result of Resources.Load<GameObject>(path) to the onLoaded callback. In Holster, the loop that equips ranged weapons starts it with StartCoroutine and waits on it before instantiating the prefab. HeroSummary does the same. The misspelling is only in the name, so the fix is a plain rename to LoadResourceAsync.

I'm renaming rather than adding a correctly spelled wrapper next to the old method. Keeping both would leave two names for one thing, and the compiler will point out every call site anyway. The method body stays as it is. Callers keep the same pattern: yield on the coroutine, then use the prefab captured in the callback. So the "prefab is null until the load finishes" ordering is unchanged. I'll search the whole project for any remaining references to the old name. Beyond a clean build, a test only needs to confirm that weapons still instantiate under the correct pivot.